The pit stop box is drawn in two places: the painted concrete markings on the track and the coloured service highlight shown for each human player's box. Each spells out the box's ±6 m and ±2.2 m offsets as bare numbers, so a change to the box size in one place would leave the outlines out of line. The highlight code also calls the player's colour `team`, which reads as the car's team colour. The box offsets should be defined once, and the colour should be named for what it is, with no visible change.

Right now the highlight for a player's pit box finds the box centre from `PitLane.BoxDistance(car.teamId)` and `PitLane.BoxLateral`. It then places two cross bars at `side * 6f` along the track and two side rails at `side * 2.2f` across it. The painted markings in the track builder use the same 6 and 2.2 as literals, offset from the same `BoxDistance`/`BoxLateral` point. Nothing ties these numbers together, even though both outline the same stop box. The local `team` is really the player colour: orange for player 0 and cyan otherwise, chosen by `player`, not by team. That name is misleading next to `car.teamId`.

I'll give `PitLane` the half-length and half-width as `BoxHalfLength` and `BoxHalfWidth`. Both drawing sites will use them, so the pit lane owns the box geometry the same way it already owns `BoxDistance` and `BoxLateral`. The values should probably be exactly 6 and 2.2, so nothing moves on screen. I'll rename `team` to `playerColour` for both the base and emission colours. The bar and rail sizes (4.6 × 12.4 for the highlight, 4.4 × 12 for the paint) stay literal. They are the visual thickness and overhang of each outline, and they would need another look if the box dimensions ever change. The same tidy-up covers some other unclear names in nearby files.

To test this, I'd check that for every team's box the highlight's cross bars and rails sit at the same offsets as the painted markings. I'd also check that the constants still place the bars 6 m from the centre along the track and the rails 2.2 m across it, so existing screenshots and stop positions don't shift. The highlight colour for players 0 and 1 should be unchanged.